In the TimeBandit window, typing an end time into the end-time picker only takes effect when the picker is set to an adjustment type. With a ruler format selected, the typed value is silently ignored. It should be applied as the new end time.

Right now SetNewEndTimecode(string) only does anything when timecodePickerEndTime.SelectedItem is an AdjustmentType. In that case it clears statusBarPanel, parses the text, builds a timecode and passes it on to SetNewEndTimecode. When a ruler format is selected, nothing happens, so what the user types is dropped. I don't need to parse ruler formats myself, because the picker already reads them and exposes the result as its Timecode property. So in the non-adjustment case I pass timecodePickerEndTime.Timecode to the same timecode-taking SetNewEndTimecode that the adjustment path uses. That gives both paths the same quantization. I also rewrite the comment, since the text is no longer ignored.

One thing still needs a look: what the picker's Timecode holds when the typed text can't be parsed, because that value is what gets applied. A test should type a value in a ruler format and check that the end time changes to the quantized value. It should also check that the adjustment-type path behaves exactly as before.